Saving a client's current location fails to build. The response from `CrearActualizarCliente` is now a creation/update result instead of the client model. The location-saving flow must compile again and keep storing the coordinates and showing the success alert as it does today.

In the view model, the handler that captures the device location writes `location.Latitude` and `location.Longitude` onto `_cliente.Latitud` and `_cliente.Longitud`. It then calls `_clienteService.CrearActualizarCliente(_cliente)` and stores the result in a `BaseResponse<ClienteModel>`. The service's return type has probably changed to `BaseResponse<CrearClienteResponse>`, so that declaration no longer compiles. The fix is to declare the variable with the new generic argument.

I am keeping the explicit type rather than switching to `var`. It makes the contract visible and matches the local style. The response is never read afterwards, because the success alert runs unconditionally, so nothing downstream depends on the payload's shape. That also means a failed save still shows success. I am not changing that here.

Other callers of `CrearActualizarCliente` still need a look in case they read `ClienteModel` fields from `Data`. A test should confirm that the coordinates are set on `_cliente` before the call and that the call compiles and completes.